In the water main service inspection applet, a resource usage entered with cost type LaborJobClass does not show a usable summary once the cost window closes. The summary grid should show usage type Labor with the job class (e.g. TECH) as the item, so labor by job class is readable in the summary.

The summary row fields, gcSummaryUsageType, gcSummaryItemType and gcSummaryItem, are probably filled by type-specific logic when the cost window closes. The LaborJobClass path probably never copies the job classification into the item column, and it may not map its usage type to Labor. The fix belongs in that summarizing code, not in the test host. I want LaborJobClass grouped under Labor with the job class as the item and an empty item type. I won't add a separate usage type for it. I still need to check how employee-based labor fills the same columns, so the two labor variants stay consistent.

The test opens WaterMainUpdateServiceInspApplet on record 2 and adds a LaborJobClass usage with job class TECH, 2 hours and a charge date. It then closes the window. It checks only the output after the last "> close" for the exact summary text with an empty item type and TECH as the item. That pins the behaviour to the close event and not to some earlier echo of the entry.